In the procedure dialog, answering "No" to the "Are you sure you wish to continue?" warning does not stop the operation. It goes ahead anyway, even though it may be irreversible and slow. Also, bindings to the headline text do not refresh when the headline changes. Both should behave correctly.

The confirmation check shows a MessageBox with MessageBoxButton.YesNo and a default result of MessageBoxResult.Cancel, then returns early only when the result equals Cancel. A Yes/No box returns Yes or No, so clicking No gives No. That does not match Cancel, the guard falls through, and the procedure runs. Closing the box may also give No, or possibly the Cancel default, so testing for one negative value is fragile. I'll invert the test and return unless the result is exactly MessageBoxResult.Yes. Any answer other than an explicit Yes then aborts. That is the right default before an operation that may not be reversible. Switching the buttons to YesNoCancel would be a bigger UI change for no benefit.

Separately, the setter behind m_headline raises OnPropertyChanged with "HeadLine". The property is probably named Headline, and WPF matches names case-sensitively, so bound text never updates. I'll raise "Headline" instead. I should still confirm the property's exact name. Tests should check that No, and dismissing the box, both keep the dialog on the confirmation component, and that setting the headline raises PropertyChanged with "Headline".